When the dealer icon download fails, the handlers for the download-complete and per-file events stay attached to the download class. A later retry can then run the completion and loading-bar logic more than once. A failed download should leave no stale subscriptions, so that retries behave cleanly.

Right now, when the dealer data is parsed, the code attaches IconsDownloaded to DownloadDataClass.DownloadedData and UpdateLoadingBar to DownloadedFile. The comment next to that says both handlers are removed again in IconsDownloaded. That only covers success. If the download fails, DownloadDataError runs instead. It shows the connection panel when isIconsLoaded is false, but it never detaches the handlers. If the user then retries and the subscriptions are added again, each event fires the handlers twice. That would probably double the loading bar updates and call IconsDownloaded twice.

The fix I want is to unsubscribe both handlers at the top of DownloadDataError, before the isIconsLoaded check, so they are cleared even when no panel is shown. Unsubscribing in C# is harmless when the handler is not attached, so calling it twice does no damage. I will update the comment so it names both places where removal happens. A test should run a failed pass and then a retry, and check that IconsDownloaded and UpdateLoadingBar each fire once per event.